The string-to-int-array parsing helpers (GetIntArray, GetInt2Array, GetInt3Array) use meaningless local names like array and array2. That makes it hard to tell which variable holds the split strings and which holds the parsed output. Please make these helpers self-explanatory to read without changing their behaviour or public signatures, since other code depends on them.

Right now each of the three helpers splits its input with StringUtil.Split on a separator ("," for the flat case, "&" for two levels, "@" for three). It allocates an output array of the same length and fills it by parsing each piece, either with JInteger.ParseInt or by calling the next-lower helper. The problem is purely readability: the split strings are called array and the output is array2. A reader has to trace types to know which is which, especially in GetInt3Array, where both are jagged-looking names. I'll rename them to parts and result in all three methods so the nesting pattern reads identically at each level.

I'm deliberately not restructuring anything. I won't introduce LINQ or a shared generic helper, because that could change allocation or exception behaviour and isn't what's asked. The loop still bounds on the result length, which equals the parts length. Separators, recursion and return types are untouched, so callers need no changes. An existing or new test should pin down that nested inputs like "1,2&3@4" still parse to the same shapes and values as before.